The generic text binding shows a bound string property as the raw value until it first changes, ignoring DisplayFormat. A format like "Hi {0}" only appears after an update, on both the Text and the TextMeshPro targets. The binding should also refuse properties that are not P<T>, but today it lets them through. Bound strings should be formatted from the start.

After BindProperty, the P<string> branches for _text and _textMesh assign the raw Value. This overwrites whatever the formatted callback wrote, so the label stays unformatted until the next change. Numbers already go through string.Format, so strings should too: the initial assignment should use string.Format(DisplayFormat, value), the same as the callback. The type guard is also broken. PropertyType.IsAssignableFrom(typeof(P<>)) asks whether a closed type accepts the open generic definition. That is false for P<int> and also for an unrelated type like int, so the guard never fires and non-Property members reach the binding.

I'll check IsGenericType and compare GetGenericTypeDefinition() with typeof(P<>). A property declared as a subclass of P<T> would then be rejected, which is probably acceptable. The sibling binding component has the same guard and needs the same fix. A test should bind a string property on a small view model with DisplayFormat "Hi {0}". It should assert "Hi Ann" on both Text and TextMeshProUGUI right after binding, and "Hi Bob" after the value changes.